The test unit, test case and test variant types now live under the BusinessLogic namespaces, not BusinessObjects. This UI file and the other code that uses those types still import the old BusinessObjects.TestUnitsAndCases namespaces. The goal is for everything to refer to the new location so the solution builds and stays consistent.

This file pulls in SybeNix.Runtime.Code.BusinessObjects.TestUnitsAndCases.TestVariants and .TestCases to reach the variant and case types. Those types are probably now declared under SybeNix.Runtime.Code.BusinessLogic.TestUnitsAndCases, so the old usings no longer resolve. The fix is to point both directives at the BusinessLogic namespaces. I am keeping the other BusinessObjects imports, Projects and Base, because only the TestUnitsAndCases part moved. I could add type aliases or leave forwarding shims in the old namespace, but a plain namespace update is cleaner and matches how the other files are being fixed.

Every consumer needs the same edit: the test case and variant UI, the export/import helpers, the tree item holders and the bug tracker property grid provider. Some files already import the BusinessLogic namespace next to the old one. In those files the old using just goes away, so nothing ends up imported twice. The real check is that the whole solution compiles with no using left pointing at BusinessObjects.TestUnitsAndCases.